The Grok authenticator reports itself and its protocol failures under a transport value that does not match the one the rest of the xAI code validates against and uses. Grok sign-in and its errors should be attributed to the same xAI Responses transport everywhere, so routing and diagnostics agree.

Right now GrokAuthenticator returns LlmTransport.GrokOAuth from its Transport property. ProtocolFailure also builds its LlmProviderException with GrokOAuth. Meanwhile, the transport enum is being renamed across the xAI code. XaiRequestHeaders.ValidateEndpoint now rejects any connection whose transport is not LlmTransport.XaiResponses. The catalog errors move to OpenAiCompatibleChat, and the retry kinds and failure codes get clearer names too. If the authenticator keeps GrokOAuth, it is the odd one out. A connection set up through this authenticator would carry a transport that endpoint validation rejects, and protocol errors would be tagged with a transport nothing else reports.

I could keep a separate OAuth transport and map it onto the Responses transport. But the headers code already treats XaiResponses as the one Grok transport, so pointing both sites at it is simpler. Other places that still name GrokOAuth or GrokResponses probably need a look. A test should check that Transport equals XaiResponses, that ProtocolFailure carries XaiResponses with the code "xai_authorization_protocol_error", and that its message still contains no server text.